On the import (Aktarim) page, the import order can begin from a stale or undefined starting value when nothing is selected and the order has never been set. Separately, grid commands other than select-all or deselect-all currently fall through into the per-row processing and the import-order reset. The order should always start from a defined value, and only select-all and deselect-all should affect selection and ordering.

In the branch that enables btnGuncelle and disables btnSorgula and btnIleri, IslemSirasi is set to 0 only when OgretimProgramlari.Count > 0. If nothing is selected on a first pass, ViewState["IslemSirasi"] is never written. The property then reads as unset, and later increments start from whatever the getter returns. I'll also reset when ViewState["IslemSirasi"] is null. That keeps the intended behaviour of holding the last value once an order exists. I'm checking the ViewState key directly rather than changing the getter's default, because other code may rely on that getter.

Both grid command handlers switch on "SelectAll" and "DeselectAll". Any other command name leaves the switch, loops over every GridDataItem, and, in the second handler, restarts the import order. I'll add a default branch that returns early.

A test should pin down three things. First, with no selection and empty ViewState, IslemSirasi becomes 0. Second, with no selection and an existing value, that value is kept. Third, an unrelated grid command leaves the checkboxes and IslemSirasi unchanged.